The duty roster data layer assigns the shift's DutyIn and DutyOut straight from the data reader as untyped values. They should be read as proper dates, so the overnight-shift comparison and the move onto the current date act on real date values.

Right now the reader loop copies rd("DutyIn") and rd("DutyOut") into ShiftData with an implicit late-bound conversion from Object. The code that follows compares the stored times before DutyIn is moved onto CurrentDate, and treats a DutyOut earlier than DutyIn as ending the next day (22:00 to 06:00 gives the 5th 22:00 to the 6th 06:00). That comparison only means something if both values are dates. Relying on implicit conversion depends on the project's strict setting and on how ShiftData declares these members, which I still need to check. The fix is to convert each value with CDate where it is read. ShiftID I leave alone for now.

One caveat is the column type. CDate handles a datetime value, but it would fail on a TimeSpan coming from a time column, so I need to confirm what the shift table stores. A NULL duty time would also throw. A test should save a 22:00–06:00 shift, assign it to an employee, and check that the roster spans into the next day. It should also check that a day shift stays on the same date.